After the player picks the other bracket in the career play-off, leaves for the schedule and taps the play-off tab again, the play-off screen should open again without errors. The career UI test does not cover this path, so a regression here would go unnoticed.

The career test already goes from the play-off to game statistics and back, waiting until CareerSceneState is active with CareerPlayOffState inside it, and then checks that no exceptions were logged. It never switches the bracket filter. A choice made in the play-off, such as the second bracket through OnFilterToggleClicked with index 1, probably outlives leaving the tab. Coming back then rebuilds the view from that stored choice, and that is where I expect something could break. I want the test to tap the filter to 1, go to the schedule through OnToggleClicked 0, come back through OnToggleClicked 2, and assert that the play-off state is active again and Exceptions is still empty.

I am putting this before the table step so that the later group assertions still start from the career scene. The filter tap has no state to wait for, so its condition is simply true. The tab taps wait on Active of the expected state.